A message for the driver, coming from the base or from the comms layer, cannot be built or shown today. Creating one, or reading its text or type, throws "not implemented" (job 9). The message row should carry its text and type so the message reaches the driver's screen.

At present the MessageDataRow constructor and both of its getters, Message and Type, throw NotImplementedException("job 9"). Anything that builds a row from a message string and a MessageType fails at once. So does anything that reads the row back. That includes TaxiDataSource.UserMessageReceived, which hands the row to the UI to display. The fix is a plain value holder: keep the two constructor arguments in private fields and return them from the getters. DriverMessageDataRow gets the same treatment. Once nothing throws, the System using is no longer needed and can go.

I am keeping the row as simple storage. It does not validate or copy anything, so a null message is passed through as it is. Whatever shows the message on screen should decide how to handle it. A test should build a row with a known string and type and check that Message and Type return exactly those values.